On hosts where the directory separator is '/', the corpus file searches fail for uploaded files. This affects both CorpusFileSearch and StuExerCorpusFileSearch. An upload's RelativePath is stored with backslashes, so the search cannot open the file it names. Both searches should find and read the uploaded word list on any platform, so corpus search behaves the same wherever the service is deployed.

Right now CorpusFileSearch and StuExerCorpusFileSearch hand the fileName string straight to CorpusSearchDeal. The name they receive is an uploaded file's RelativePath, and that is written with backslashes. On a host where Path.DirectorySeparatorChar is '/', a backslash is just an ordinary character in a file name, so the search looks for a file that does not exist. The business layer then probably returns a failure. I could fix this inside CorpusSearchDeal, or in wherever RelativePath is written. But the service methods are the boundary where an external name turns into a local path, and changing how RelativePath is stored could affect other readers of it. So I will add a small LocalPath helper next to the existing ToArray/ToList helpers. It replaces '\\' with Path.DirectorySeparatorChar, and both search entry points will call it. On Windows the replacement does nothing. A null fileName has to stay null so that the business layer still sees what it sees today.

The Area 5 test currently builds fileName with the platform separator. That hides the bug on non-Windows hosts. It should instead build the name the way an upload does, turning '/' into '\\', and then check that CorpusFileSearch still returns 1 with "the cat sat" and "the dog ran". StuExerCorpusFileSearch probably deserves the same kind of check.